The CVProfile32 document and view code is hard to follow because it calls helpers with opaque names such as iul, iut, jfn, jgo, ivw, iwe, iwv, jds and fjj. One wrapper is also misnamed: IsDocumentDirty does not check whether the document is dirty. It is the document's OnNewDocument handler. I want every call in this file to read by what it does: message maps, runtime classes, construction, base-class forwarding, hit-testing, re-analysis and powers of ten. Behaviour must stay exactly the same, so the scaling, zoom and drag code can be reviewed and maintained with confidence.

The file holds thin wrappers for the uniformity dialog, the CVProfile32 document and the CVProfile32 view, plus the view's scaling and mouse handling. Almost every wrapper forwards to a helper whose name says nothing. GetMessageMap returns iul(), GetDocMessageMap returns ivd(), and GetViewMessageMap returns iwa(). The object factories build the document and view through iuw and ivw. The runtime-class accessors go through jgr, jhc and iut. Archive reading calls jfn. PreCreateWindow ends in jgx, and OnLeftButtonUp uses iwe, iwv and jds. The intent of these names is unclear, so anyone reading this code has to jump to each definition to learn what it does.

The clearest case is IsDocumentDirty. It returns 1 when jgo on the CDocument base is nonzero. It is the function stored in VProfileDocClass.OnNewDocument, so it is really the document's new-document override forwarding to the base. I'll rename it OnNewVProfileDocument and update that registration in the class table. The HProfile side gets the matching treatment with OnNewHProfileDocument.

For the other helpers I'll use names that describe their role:
- ConstructVProfileDoc and ConstructVProfileView for the constructors.
- GetVProfileDocClass for the lazily defined runtime class, which is defined at size 5672 with CreateUniformityDlgObject as its factory.
- ReadObject, OnNewDocumentBase, PreCreateWindowBase and CallDefault for the framework forwards.
- VProfilePositionAt for the hit test.
- ReanalyseVProfileSelection for the step after a drag.

Their bodies stay as they are. Only the names at the definition and at each call site change. I could add one-line aliases instead, but that leaves two names for every operation, so I'd rather rename outright.

fjj gets different treatment. Every use is fjj(10.0, n), or fjj(offset, k) in the polynomial refinement code, and in the zoom check it sits right next to Math.Pow(10.0, zoom + offsetExponent) in the same expression. It is probably a plain power function, and the code already relies on Math.Pow. So I'll call Math.Pow directly rather than wrap it under a new name. Before I do, I still need to confirm that fjj has no special handling that Math.Pow lacks. Three cases matter:
- Negative exponents, which occur when digits - 1 falls below zero for magnitudes under 1, or when offsetExponent is decremented.
- Negative bases with integral exponents in the polynomial evaluation.
- Zero raised to zero.
Math.Pow handles all three the usual way, and short arguments widen to double implicitly, so the values should not change.

The renames have to reach every caller. That includes the class tables in the companion file, where the OnNewDocument slot points at the renamed handler, and the comments there that mention fjj, fsr or jbl. Any other file that still calls the old names will stop compiling, so the build will find any caller I miss.

A test should show that nothing moves. It should check that:
- The rounded axis start at view+136 comes out the same for magnitudes above and below 1, in both the floor and ceiling branches.
- rawStep and the step clamped to at least 1 stay the same across exponents.
- The zoom-in and zoom-out guards, with their 1e-7 and 10000000 limits, accept and reject the same cases.
- The new-document handler returns 1 exactly when the base returns nonzero.
- The document runtime class is still created once and reused.